Ticking "All" in the Pending or Today news-alert section sends users to the Last news-alerts page, showing the wrong set of alerts. The pending "All" choice should open the all-media pending view, and today's "All" choice should open the all-media today view.

Both the pending block and the today block now handle chkPendingAll and chkTodayAll the same way as the Last option. Each redirects to all-newsalertLast.aspx?Code=last. The nearby comments say the per-media checkboxes are skipped once "All" is ticked, so whoever picked "All" under Pending or Today lands on the Last list. The cause is probably a copy-paste of the Last branch that was never adjusted.

I'll point the pending branch at All-NewsAlertPending.aspx?Code=pending and the today branch at All-NewsAlertToday.aspx?Code=Today. I keep the query-string Code pattern the Last page uses rather than inventing a new scheme. I still need to confirm that those pages exist and read Code with exactly that casing. I also need to check that nothing else depends on the Last redirect. The "Last" cookie lines after each redirect stay as they are. A test should tick each "All" box, submit, and assert the resulting URL names the pending or today page with the matching Code.